Lookups into the printer-setting list in Form1 call `.Item(...)` explicitly, while other list lookups in the project are being written with plain index access. The print-unit check should read the same way as the other lookups and still pick the same entry and behave exactly as before.

In the print loop, Form1 decides whether to move to the next page per slip. It does this by reading `Bln_PrintUnitOneData` from `ClsRef_DKind.Cls_Printer_SettingInfoList.Item(ClsRef_DKind.Cls_RunInfo.Int_PatternNo)`. The neighbouring code is moving to the shorter form, where the index is applied directly to the collection, like `Cls_ItemList(.SelectedIndex - 1)`. This line is one of the spots still using `.Item`. In VB, `list(i)` resolves to the default `Item` property, so dropping `.Item` keeps the same entry, the same index `Int_PatternNo`, and the same out-of-range behaviour. I am only changing how the line reads, not adding a bounds check. The `= True` comparison and the empty `Then` branch stay as they are, so control flow does not change.

There is an edge case. If `Cls_Printer_SettingInfoList` is typed as plain Object with late binding, the default-member call still goes to `Item`, so behaviour probably holds there too, but I should confirm the declared type. A test should check that per-slip printing still advances pages when `Bln_PrintUnitOneData` is True, and that it follows the `Else` path when the flag is False.